The servo parameter code no longer matches the shared enums and helpers it uses. The data-type names (Int32, Unsigned32, INT) are now the object-dictionary names, and the parameter-type values (Default, RAM, 百川, 驱动) are now Normal and Object. Derived parameter classes also need to raise property-change notifications through the base class. Please bring the parameter classes in line so the project builds and behaves as before.

In this parameter class, the property-read path decodes MaxValue and MinValue with EC_Utils.GetValue(EC_DataType.Int32, …). It casts the result to int, so the limits are widened from a signed 32-bit value. EC_DataType now uses the object-dictionary names, so that call becomes INTEGER32. The new GetValue wraps integers to the width of the type, which means a stored 0xFFFFFFFF still comes back as -1, and the sign of the limits is kept. The virtual Type property returns ParameterType.Default. That value needs to become Normal, because the RAM-read filter and the pin-update handler now check for ParameterType.Normal. If it stayed, ordinary parameters would be skipped. Mapped EtherCAT objects take Object.

RaisePropertyChanged is private right now. A derived parameter class that used an OnPropertyChanged(Prop.X) helper now needs to call RaisePropertyChanged(nameof(X)), so I make it protected rather than adding a second notifier. It keeps its current behaviour: one event per name, in argument order, using the copied handler.

Tests should cover two things. First, reading a parameter with an all-ones MaxValue gives Max = -1. Second, a base parameter reports Type Normal and is included in the RAM-read request.